In the viewer flow test, the user list button on the listed-users panel is never exercised. When Bob is listed and Ann clicks that button, the room state canvas should receive the listed users. Today nothing checks that this hand-off happens.

The test connects Bob, adds Ann as "myself" and waits until Bob is listed. After that it goes straight to the mute check on Bob's UserProfile2DView. In the scene setup, the profiles object gets a UserProfileScrollViewer wired into the controller, but its "userListButton" is probably never given a click handler. Clicking it would then do nothing. I am wiring that button through VRMeetingStart.WireClicks to scrollViewer.OnUserListButtonClick in the setup code. The test should confirm the wiring works from end to end.

Right after bobListed holds, I will find "userListButton" under the list's transform and invoke its onClick directly. That fires the same listeners a user's press would and doesn't depend on event-system raycasts. I will then assert that app.Log contains "[OnlineRoomStateCanvasController::OnUserListButtonClick] user count:1". That pins the count at exactly Bob, with Ann as myself not counted. It also shows the click reached the canvas controller and did not stop at the viewer. The mute check runs after the click, so any side effects of the click need a look to be sure they don't disturb it.